In the order-data classes, the short prefix `Model.` is used for two things at once. It names the instance property `Model`, which is passed to `SaveOrder`, and it also names the shared model namespace that holds `ModelBase.SaveActions`, `Orders.Operation`, the `Tables` enums and the `UserQuestion` question types. Which of the two a given use means depends on name resolution. That is hard to read, and it can break or change meaning when a member or namespace nearby is renamed or added. Every reference to the shared model types should name its namespace without ambiguity. Build and runtime behaviour must not change.

Inside `Cyritia.Main.Order.Data`, the order classes have an instance member called `Model`. The save path uses it directly when it calls `_orderDataStructureDataSource.SaveOrder(Model, USR_Id, ...)`. The same methods also write `Model.ModelBase.SaveActions.Save`, `Model.ModelBase.SaveActions.InsertAndSave` and `Model.Orders.Operation.Save` to reach the shared model namespace. In C#, simple-name lookup probably finds the class member before it reaches an outer namespace. So `Model.ModelBase...` either depends on special-case binding or is at risk of binding against the property's type. Any change to that property's type, or a new `Model` symbol in a nearer scope, could break these expressions or quietly change what they mean.

I plan to qualify each namespace use as `Main.Model.…`. `Main` resolves by walking up from `Cyritia.Main.Order.Data` to `Cyritia`. That is short, it matches how the rest of the code base reads, and it leaves no doubt which `Model` is meant. A `using` alias at the top of each file would also work, but the same pattern repeats in many files. Inline qualification keeps each use self-explanatory and needs no new alias name. `global::Cyritia.Main.Model` would be the most robust form, but it is noisy. I would switch to it only if something named `Main` ever sits in a nearer scope, and I should check for that.

Uses of the instance property have to stay as they are. That includes `Model` passed to `SaveOrder`, and `x.Model.SaveAction` and `pac.Model.SaveAction` on the items. Only the namespace-prefixed enum and type references change. The same qualification goes into the sibling order-data files: `DeliveryCustomsInformation`, the `UserQuestion` handling, the `Tables` enum comparisons and the notification-trigger switch. In `VehicleViewModel`, `Model.VehicleType` may actually mean the view model's own `Model` property rather than a namespace, so I need to look at that one before qualifying it.

Verification is mainly that the solution compiles with no change in behaviour. A test should confirm that saving an order still marks new damages and new PODs with `PostSaveActionsExpected`, still sets suborder price items to `DoNotSave`, and still sets new ones to `InsertAndSave`.